The model classes that read printer statistics keep the device they describe in a field named `bx`, which says nothing about what it holds. Every capability flag, SNMP read and engine call across the HP plotter and Canon models goes through this cryptic name, so the code is hard to read and review. The field should have a descriptive name that says it is the printer device, used the same way across all model classes. Behaviour must not change in any way.

Each model class, such as the DesignJet T2530, stores the `PrinterDevice` passed to its constructor in a field named `bx`. That field is probably inherited from a shared base class. Everything else then goes through it: the debug log of manufacturer, model and resolved IP, building `HPPlotterXmlEngine`, the expression-bodied `GetIsCopier`/`GetIsFax`/`GetIsColor`/`GetIsDuplex`/`GetIsScan` overrides, and the two `SnmpHelper.GetResponse` calls in `GetFirmwareVersion`. The name is opaque, and because every model repeats it, the fix is to rename it once and follow through everywhere.

I'm calling it `printerDevice` to match the constructor parameter. That name collides with the parameter, so inside the constructor I have to write `this.printerDevice` for the assignment, and I also use it for the log line and the engine construction. Without `this`, the assignment would just assign the parameter to itself and leave the field unset. Outside the constructor the bare name resolves to the field. I could pick a different field name to avoid the shadowing, but matching the parameter reads best and is a common C# pattern. The declaration probably lives in the base class, so that needs renaming too, and so does every subclass, including the T2600dr and the Canon iR1643i, iR‑ADV 4751 and WG7000. Any other reader of `bx` still needs a look.

This is a pure rename, so the set flag values and firmware handling stay the same. A small test per model should confirm the field is really set: construct it with a device, call the `GetIs*` methods, and check the flags come out as before. That catches a missed `this.` in the constructor.